Several tests check that a level is loaded after a delay by repeating the same four steps: run until just before the deadline, check that no level is loaded, run a little further, then check the level name. Each copy uses its own margins. I want one shared, consistently tolerant check so these tests read clearly and agree on timing.

Right now CountdownStartsTheMainLevelAfter24Seconds runs 23.9 seconds, asserts Host.loadedLevel is null, runs 0.2 more and expects "Mainlevel". The game-over test, after its 33.1-second step, runs 7.7, asserts null, then runs 0.4 and expects "Menue". RoundTests does the same with 8.9 and 0.2. So the windows the tests accept differ and the game-over one is lopsided, and the intended delay (24, 8, 9 seconds) has to be worked out from the numbers. That makes the tests hard to read and gives no single tolerance.

I'll put a static helper in HostTest that takes the expected delay and level name, runs to 0.15 seconds before it, asserts nothing is loaded, then runs 0.3 more and asserts the name. That gives a symmetric window of 0.15 seconds on either side. Keeping it in the base class lets both MenuTests and RoundTests use it. The game-over test's window moves from 7.7–8.1 to 7.85–8.15, so I should check that the timing still falls inside it. The helper still has to prove that the level is not loaded early as well as that it loads on time.